When the scheduled VALTARO export runs several due schedule items in one pass, their export files can end up with the same name. Export file names carry the time only to the second, so one output overwrites another. Each item run in a pass should produce its own distinct file.

The scheduler collects all unlocked SimpleScheduleItems whose invoke date plus time is at or before tc.Time. It orders them and calls RunItem for each in a tight loop, locking each item after its run. RunItem probably builds the output file name from the current time, and that time stops at seconds. Two items that finish within the same second then get the same file name, and the second write clobbers the first while both snapshots point at it. I could change the naming scheme, but file names are probably consumed downstream, so I'd rather keep the format. Instead I remember the UTC second in which the last item finished and sleep in small steps until the clock moves past it before starting the next item. The first item never waits. This costs at most about a second per extra item.

The test should schedule a second, unlocked Absences item plus the rest, all due in one pass. It should check three snapshots with three distinct file names, and check that each file's bytes equal its snapshot's FileData, which catches overwrites. A rerun at the same time must still leave three snapshots.